Two things need fixing in the ASAP2 node model. First, the overridable hooks that write a node to a stream, parse its positional parameters and compute its indent have different names in different node classes (the XCP and KWP nodes disagree, for example). That makes new node types error-prone to write and the hierarchy hard to follow, so every class should use the same names. Second, an XCP transport layer's settings only make sense together with the global XCP settings. We need a way to get a node's effective settings: local values where the transport layer sets them, global values otherwise.

Today the XCP classes override `write`, call `getPrefix` for the indent and override `parse` for positional parameters. The KWP page-switch node does the same jobs through `writeNodeToStream`, `getIndent` and `setNode`. I am settling on one vocabulary across the model: `writeNode`, `getContextIndent(node, true)` and `parseParameterList`. The base class and the other node files change with it, so every override and every `base.` call here has to follow, including in `A2LXCP_ON_SxI` and the plain `A2LXCP_NODE`. This is purely a rename. Serialization order, the hex version and decimal baud rate, and the "accept without consuming" behaviour of the base parse stay as they are.

For the merge I am adding a constructor on `A2LXCP_NODE` that takes a global and a local node. It chains to the existing copy constructor with the local node and the global node's parent, then walks the public writable, non-indexed instance properties declared on XCP node types. For each one it keeps the local value unless that value equals what a freshly constructed instance of the same type holds, and in that case it takes the global value. I use reflection rather than a hand-written merge per subclass because there are many XCP node types with many fields, and per-class code would drift as properties are added. Limiting it to properties declared on XCP node types keeps the generic base-node properties, such as the parent and the name, out of it.

Some edges need care. A local value explicitly set to the default can't be told apart from an unset one, so the global value wins there. `Activator.CreateInstance` needs a parameterless constructor on each concrete type. Reference-typed properties compare by `Equals`, so a fresh list and the local list probably never match; that needs a look. Tests should cover a local override winning, a default local falling back to global, the parent coming from the global node, and unchanged write and parse output after the renames.